Once the terminal is hacked and every boss is dead, each later unit death in KNDR mission 2 starts the elevator waypoint step again. That stacks duplicate waypoints and sequences. The elevator step should start exactly once, and also after loading a save made once that point has already been reached.

The death handler checks terminalHacked and whether every entry in bosses has a null or dead unit. If so, it calls Exec(ShowWaypointElevator()). Nothing records that this already happened. After the last boss falls, any further death (a rocket victim, a stray enemy) meets the same condition and launches ShowWaypointElevator again. The existing comment even says it "runs on every death". I'll keep a private guard flag, set it when the step is first launched, and check it in the condition. I'm marking it DoNotSerialize instead of Serialize. It is fully determined by state that is already saved, so I can rebuild it rather than add another persisted field whose value could disagree with terminalHacked or bosses.

That means the load/restore path, where terminals are deactivated from saved state, has to recompute the flag from the same condition: terminalHacked and every boss null or dead. Otherwise, after loading a save made past that point, the next death would fire the step a second time. A test should kill extra units after the bosses die and check that ShowWaypointElevator runs only once. It should also save and reload after that point, then kill a unit, and check that the step does not restart.